Restoring a cancelled customer payment should be refused when it would overpay its invoice or when the invoice is already paid in full. Today the refusal or error is not reliably what the caller gets back, and the payment or invoice may still change. A refused restore must report its error and leave the payment cancelled and the invoice total as it was.

In the cancel/restore method, each refusal or failure path builds a `respuesta`, with either a message and `Result = id`, or `State = TransactionState.Error`, and then calls `ADB.Rollback(transaccion)`. None of these paths leave the method at that point. Execution falls out of the if/else chain into whatever follows. That code probably commits or keeps working on the transaction that was just rolled back, and probably overwrites `respuesta`. So the caller can get a success in place of the refusal, and the payment state can flip anyway. The fix is to return `respuesta` straight after each rollback. There are four such spots: the overpay refusal, the failure inside the exact-total branch, the failure inside the partial branch, and the outer refusal.

I prefer this to restructuring the tail with a success flag. An early return matches how the branches already read, and it keeps the later commit path only for success. A test should set up a restore that would overpay and check two things: the message "El pago sobre pasa el total de la factura" comes back, and the payment is still Cancelado. It should also check that a restore against a fully paid invoice returns Error and leaves the paid total unchanged.